Callbacks across the client are fired through BOF.I: button clicks, dialog confirmations, building skip, upgrade and claim flows, queued actions, config and time-sync notifications. That helper should no longer be the way the codebase invokes delegates. Every call site, including the one-argument and generic forms, should go through the project's standard invoke helper instead, so there is a single entry point for firing callbacks. Behaviour must stay exactly the same. Each callback still runs at the same moment, in the same order, with the same arguments, and missing callbacks are handled as they are today.

In this controller BOF.I fires every caller-supplied delegate. When Status equals LTA.KA, an action runs straight away; otherwise it goes into _queuedActions, and the drain loop dequeues and invokes actions for as long as the status stays KA. The convert closure for storage buildings invokes callback and is itself invoked, either directly when the confirmation text is empty or from the "common.yes" button after WW.YWF(null). The forge and training camp claims invoke callback after the player data call and before the result dialog, while the hero-reward claim invokes callback after WW.ZWF is called. The skip paths invoke onSkipped and the skip closure, and the upgrade confirmation invokes onUpgradeConfirmed.

The need is to stop depending on BOF and route every invocation through one shared helper. I am doing this as a straight rename at each call site, not by leaving BOF in place as a forwarding shim. A shim keeps two names alive for the same operation, and new code would keep reaching for either one. BOF.I is used in many other places too: click handlers passing an index or id, tab switching, back actions, reward animations, config updates, server time sync, and a batched result dispatcher that uses the generic I<TResult> form. So this file is only one slice of a sweep that has to cover the whole project. I also need to search for any remaining BOF references, because leftovers would keep the old helper alive.

The rename is only harmless if GVN.I matches BOF.I for every shape in use. That means the no-argument Action form, the one-argument forms taking an int index or a string id, and explicit generic calls such as I<TResult> and I<int>. I still need to check that GVN has those overloads and that the same overload gets picked at each call site. The most important question is null. Many of these callbacks are optional parameters, and OTF.syncedCallbacks is probably null when nothing has registered. If BOF.I skips a null delegate, GVN.I must do the same, or some paths that work today would start throwing. I also need to check how each helper treats an exception thrown inside a callback. If one helper catches and logs while the other lets the exception through, the drain loop and the claim flows would act differently.

Order matters at several sites, and the rename has to keep it. In the forge claim, the handler is subscribed to _playerData.VL, IWF runs, the handler is unsubscribed, and only then is callback invoked, before WW.DTF shows the item. In the forge and training camp research branches, callback runs after the player data call and before WW.QTF opens the done dialog. The shop code elsewhere invokes its action while the CQ and SQ handlers are attached. Because I only change the helper name, all of these orderings stay as they are.

The queue also has a re-entrancy edge. If an action invoked from the drain loop changes Status away from KA, the while condition stops the loop and the rest stays queued. If an action enqueues another action while the status is still KA, that action runs immediately instead of joining the queue. Neither depends on which helper does the invoking, as long as GVN.I runs the delegate synchronously like BOF.I does. I need to confirm that it does not defer the call to a later frame.

Tests should pin down that a null callback passed to the skip, upgrade and claim paths does not throw, and that non-null callbacks run exactly once. They should check that queued actions run in FIFO order only while the status is KA and stay queued otherwise. For the forge and training camp claim flows, they should check that callback runs before the result dialog is requested. For one-argument and generic callers, they should check that the index, id or result value reaches the delegate unchanged.